Every hook event accessor in the IL.Menu and On.Menu wrappers passes its reflection lookup through an explicit cast to MethodBase before handing it to HookEndpointManager. The affected wrappers include MultiplayerResults and its Phase class, StatsDialog, MenuObject and InitializationScreen. GetConstructor and GetMethod already return MethodBase subtypes, so the cast adds nothing. It only makes already long lines harder to read and review. I'd like these accessors written without the redundant cast. Adding and removing hooks must behave exactly as it does now, and the code should be easier to scan and keep consistent.

Each add and remove accessor does the same thing. It looks up the target with typeof(...).GetConstructor or GetMethod, using Instance, Public and NonPublic binding flags and an exact parameter-type array. It then casts the result to System.Reflection.MethodBase and passes it, with the delegate, to HookEndpointManager. The IL side calls Modify and Unmodify, typed by the matching On hook delegate such as hook_ctor, hook_Update or hook_Singal. The On side calls Add and Remove. The cast runs in every one of these accessors, across MultiplayerResults, MultiplayerResults.Phase, StatsDialog, MenuObject, InitializationScreen and more.

The cast is redundant because ConstructorInfo and MethodInfo both derive from MethodBase. If the endpoint methods take a MethodBase parameter, the upcast happens implicitly. Writing it out only lengthens lines that already run far past readable width, and a style analyzer probably reports it as an unnecessary cast. I mean to drop it everywhere and keep the lookup expressions themselves unchanged.

One risk needs a look before I apply this widely: overload resolution. The explicit cast may have been pinning a particular overload of Add, Remove, Modify or Unmodify. If HookEndpointManager has an overload that takes a more specific type, or some other parameter type that a ConstructorInfo or MethodInfo converts to better, removing the cast could bind to a different method. I need to confirm the signatures of those four methods. If each has only the MethodBase form, the call binds the same way and the runtime behaviour is identical.

Null is the edge case the existing comments care about. GetConstructor and GetMethod return null when the parameter list doesn't match exactly. Casting null to MethodBase yields null, and passing the uncast null yields the same value, so failure behaviour does not change. The remove accessors still repeat the same lookup as their add counterparts. Add and remove therefore still resolve to the same MethodBase, which removal depends on. I'm not caching the MethodBase in a field. That would be a separate change to how lookups happen, and keeping each accessor self-contained keeps this change purely cosmetic. The unusual member name Singal is what the lookup string says, and it stays exactly as written.

This needs to be uniform. Both IL.Menu and On.Menu wrappers use the pattern, and the formatting varies: block-bodied accessors, single-line braces and expression-bodied arrows. The cast comes out of every one of them, while comments, binding-flag order and parameter arrays stay as they are. Other wrappers in the project probably carry the same cast. They should get the same treatment so no file is left with the old form.

For verification, the project must build with no new errors, but that alone does not confirm each call still binds to the intended endpoint method. A behavioural test should subscribe an IL manipulator to one of these events, for example MultiplayerResults.Update. It should check that the manipulator runs against the method body, then unsubscribe the same delegate instance and check that the rewrite is gone. A matching test on the On side should add and remove an InitializationScreen constructor hook. A constructor lookup with a multi-type parameter list, such as Phase taking string and bool, is worth covering too, to confirm the explicit argument list still resolves the same member.